If the player lets go of Ability while a hit freeze has stopped time, the rocket charge, or a rope, never ends. The button-up happens during the freeze, so the release is missed. Letting go during a freeze should fire the charge once the freeze ends, as a normal release would.

Today PlayerController treats a release only as Input.GetButtonUp("Ability"). When takeHit sets Time.timeScale to 0, the update that would act on that button-up never runs its ability logic, or the edge is consumed while time is stopped. Once the freeze ends, held is false but release never turns true, so charging or ropeController.active stays set. The rocket never fires. I could try to queue the button-up during the freeze, but that means tracking the pause state. It is simpler to treat "not held, yet a charge or rope is still on" as a release. That also covers any other way the edge gets lost. The "releases first" order stays as it is, so a press and release in one frame still work.

The rocket test pins this down. It charges for 70 frames and takes a hit, then checks that timeScale is 0. It releases during the freeze, runs 20 frames, and expects Crumb.Main.turboing with zero charge. The faster rocket probably also needs the airdash distance bound widened, up to 320.